The World class exposes its fields under unclear prefixed names such as obleTro_Man, obleTro_Map and obleTro_PlayerSpawnPosition. Every caller, including the animal spawner, entity collision code and the tests, has to use these names, which makes the code hard to read and search. The fields should have plain, descriptive names like player and map. Spawning, despawning and saved scene data must keep working as before.

In AnimalCreator, the spawner picks a random angle and a distance between SPAWN_MIN_DISTANCE and SPAWN_MAX_DISTANCE around world.obleTro_Man.pos. It looks up the precipitation height and the ground block through world.obleTro_Map, then spawns only if the ground exists and is not water. The despawn loop measures the horizontal offset from the same player field against DESPAWN_DISTANCE, and tamed animals are always kept. None of this logic needs to change. Only the references move, to world.player and world.map, once World's fields are renamed. On World itself, each obleTro_ field carries a FormerlySerializedAs attribute that points back to a plain name: player, mapSize, chunkPrefab, worldPlayerSpawnPosition and so on. Giving the fields those names keeps the serialized keys that scenes use, so the attributes can go without losing scene data. That seems the better choice than leaving the attributes on and picking yet other names.

Every access site has to change in the same step or the build breaks. That covers the spawner, the cactus checks and chunk removal in Entity, the world-gen and save tests, and probably other files that still need a look. The existing tests should pin it down. The save tests check that the block at the changed position reads back as RedBrick and that the player position survives a reopen. The base-camp test checks that the player stands on the spawn height, with GrassLand under it.